When a device stops answering at its first address and a request finds it again at another address, the MAC address read during that search is only logged and never kept, so the device still looks as if it has no stored MAC. The rediscovered MAC should be remembered along with the new address. The web clients and XML readers used for these device queries should also be released reliably, including when a download fails.

In the loop that probes candidate addresses, I already set webCommunication.Address, download the page, and extract macAddress with GetMacAddress. On success I only log "macAddress ... retrieved for address" and set retVal to true. The MAC is dropped, so a later call that stores the MAC probably still sees nothing stored and does the work again. The fix is to assign webCommunication.MacAddress in that success branch, next to the log line. The address is already set on the same object, so the two stay together. The example program's comment should then say that after rediscovery StoreMacAddress answers false, because the MAC is already there. A test should make the first address fail, let a request find the device at another address, and check that the MAC is stored and that StoreMacAddress returns false.

While I'm in these methods I want to clean up how WebClient is released. In the first method, Dispose is called only after DownloadString returns, so an exception skips it. The XML query creates an anonymous WebClient and an XmlReader and disposes neither. The rediscovery loop and GetProductConfigInfo create clients the same way, and I still need to check whether anything releases them later.

I'm choosing using declarations over wrapping each body in a using block or adding finally clauses. That keeps the indentation and control flow as they are, and disposal happens at the end of the enclosing block on every path, including the catch paths. The explicit Dispose call goes away, since it would be redundant. I'll name the anonymous client so both it and the reader can be disposed.